The variable that holds the commands for the extra cleanup pass in the uninstaller is called InputFile2. The name suggests a file path, which is misleading. It should get a name that says what it holds, so the cleanup step is easier to read and maintain.

Right now the uninstall routine reads package names from TidiedApps into Packages. It keeps a string, InputFile2, that its own comment describes as storage for commands for the additional cleanup run. That string is later passed to cmd with "/c" through TaskInfo2. The name InputFile2 implies a second input file, but the variable holds command text. Anyone reading the cmd invocation has to go back to the comment to learn what is being run.

I'll rename it to CleanupCommands at the declaration and at its use in the ProcessStartInfo constructor. The behaviour stays exactly the same. It is a local, so nothing outside this method should break. I still need to check whether the elided part of the loop assigns to it and update any such reference. I'm leaving TaskInfo2 alone to keep the change narrow. There is nothing new for a test to check beyond the project still compiling.